The barracks recruit queue has no end-to-end coverage for cancelling. Today the queue's slots send nothing when tapped, so a player's tap on a queued soldier cannot be exercised. The recruiting test only queues two spearmen and finishes both with zen. Wanted: tapping a queued soldier cancels one of that kind. Its count in the slot drops, its gold comes back, and the server receives a cancel for that unit and count. Finishing the rest with zen should then deliver only the soldiers still queued.

The recruiting test queues two spearmen (kind 102) after a first kind. It then opens the cash window, uses zen, and waits for spearmen to reach 3, with gold at 4930. Nothing in it touches the queue itself. In the start-up wiring, the queue slots' buttons get no function name, so a tap does nothing. The separate FirstProductingItem object sits apart from the slot list. I want a tap on a slot to reach DeleteProductItem and the running soldier to show in slot 0. So the wiring gives every slot DeleteProductItem, destroys the old first item and points FirstProductingItem at slot 0. That lets the test take the slot through FirstProductingItem rather than guess a path.

In the test I read the first queued item and check its CountText says "2". I tap its button by path and wait for gold to climb from 4930 to 4950, which means one spearman's price came back. Then I check the single CGS_CANCEL_UNIT_REQ carries unit index 102 and count 1, and that the slot now reads "1". Waiting on gold, not on the request, keeps the check tied to the reply actually being applied.

The zen step follows unchanged. The spearman count should now reach 2, not 3. The first kind stays at 11. Cash drops by the zen the request sent. Gold stays at 4950, since zen completion spends no gold. I also update the test's comment to describe the cancel.